The face-tracking COM control's managed wrapper class only exposes the methods (up to Calibrate). Managed hosts cannot read where the detected face is, its size, or whether a face is present at all. They also cannot switch the on-screen face rectangles on or off. Callers end up needing late-bound dispatch tricks to reach these values. The class should expose the control's face position, size, presence and rectangle-drawing setting as ordinary read/write properties.

Right now the coclass wrapper in FaceTrackingLib declares only extern methods with DispIds, the last being Calibrate at DispId 3. The control already carries state that callers want, namely the face bounds and a presence flag, but the wrapper has no members that reach it. The interface side is getting matching properties with DispIds 4 through 9. The class also has to declare them, or callers holding the class type still won't see them. The dispatch mapping has to stay the same whichever type they go through.

I'll follow the pattern already used for the methods. Each property becomes a public virtual extern, with DispId on the property and on both accessors, and each accessor gets MethodImplOptions.PreserveSig | InternalCall, so the runtime forwards the call to the COM object. That gives FaceX, FaceY, FaceWidth and FaceHeight as short, and FacePresent and DrawFaceRectangles as bool, on DispIds 4–9. These ids must match the interface declarations exactly. A mismatch would quietly send a get or set to the wrong member. The types also need to agree with the type library: short for the coordinates, bool for the flags. The sibling motion-detection and laser-pointer wrappers are getting the same kind of property surface, so the style stays consistent across the libraries.

A test should create the control and read each property. It should set DrawFaceRectangles and read it back. It should check that FacePresent is false while no face is in view, and that the width and height values are sane once one is. Reflection checks that the DispIds on the class match those on the interface would catch drift.